This service file carries using directives for namespaces it no longer references: the Mis and Recipe DTO namespaces and both Exceptions namespaces. They add warnings and noise, and they tie the file to namespaces that may move or go away. Drop them so that the file's imports reflect what it actually uses.

The file imports Sytadex.Nsi.Api.Model.Dto.Mis, Sytadex.Nsi.Api.Model.Dto.Recipe, Sytadex.Nsi.Api.Service.Exceptions and Sytadex.Nsi.Service.Exceptions. Nothing in the body still needs them. The types it works with come from Dto.Trn, Dto.MisRefbook, Domain, the shared Sytadex.Nsi.Dto and Application.Service.Mis. Stale usings like these probably build up as DTOs and exception types get reorganised. The same kind of cleanup happens in sibling services, which drop unused Dto.Mis, Dto.Common and Mis.Core.Common.Service imports. I remove only those four lines and leave the rest of the imports and all logic alone. Rewriting or sorting the block would add churn and could hide something actually in use.

The risk is that an exception type or an extension method is resolved through one of those namespaces without that being obvious. Extension methods in particular are easy to miss by eye. So I lean on the compiler: the build has to succeed with no new errors, and the existing service tests should pass unchanged, since behaviour does not change.